When the invoice number sequence of the billing resolution is used up, or the resolution's end date has passed, the invoicing forms show a warning but still save the invoice. Payments get charged and invoices are issued outside the authorized range or after the resolution expires. Both conditions should stop the save instead of only warning.

In this form, inside the save routine, the code reads the resolution row for the consecutive and checks two things. It calls clsConsecutivos.ConsecutivoFacDisponible(strIdConsecutivo), and when an expiry date is set it compares fechafinresolucion with today's date as yyyyMMdd integers. Each check shows a MessageBox and then falls through, so the invoice is stored and payment is charged anyway. The comment there even says the check only warns. The routine returns bool, so returning false right after each message is the smallest fix. It stops the save before anything is charged, and no new flag or exception path is needed. Because the comparison is strict less-than, a resolution whose end date is today is still allowed.

The sibling invoicing forms have the same two warnings and need the same early return. In one of them the "Hasta"/"Actual" range check should stay a warning only. I'll update the comments to match. Tests should confirm that an exhausted sequence and an expired date both return false with no record and no payment. Callers probably treat false as "not saved" already, but that still needs a look.